The application startup class and the lazily created dialog getters are cluttered with throwaway temporaries. A new dialog is stored in a local, copied into its field, and only then used. The hardware object and the host window handle get the same treatment, and the version string is built into a local just to be returned. This makes the startup order and the create-on-first-use pattern harder to read and review. The code should be tidied so that each object is assigned to its field and used directly, with no change in behaviour, ordering or output.

Right now Startup creates the console by building an ACTMainForm in a local called newActConsoleDlg, copying it into this.actConsoleDlg, and then passing the local to StartForm. It does the same with the hardware: Module1.CreateACT_HW() goes into a local hw, that is copied into actHW, and StartSystemOperation is called on the local. StartForm first casts gHW to an IntPtr local and then hands it to AssignHandle. Every lazy getter (sampleDlg, installDlg, simpleResDlg, dvdiDlg, ivDlg, aboutDlg, statCalcDlg) writes a new dialog into a local named newDlg and copies it straight into the field. The version helper formats its string into a local called version and returns that. None of these locals is used anywhere else, so they add only noise.

The real need is readability. Ordering matters in this class and the comments say so: gHW has to be assigned before StartForm, and the about getter reads actHW, so Startup has to have created the hardware first. With the extra locals in the way, a reader has to check that the field and the local are the same object before trusting that order. Assigning the field directly and then using the field makes the order plain. I am keeping every existing comment, because the constraints they describe still hold.

I could leave the locals and just rename them, or bring in a small helper that creates, stores and starts each dialog, since the getters look alike. A helper would not fit well, though. Some getters set Visible = false before StartForm, and the about getter calls SetACTSerial first. A generic helper would need hooks for those steps and would hide the very order the comments warn about. Writing the field and then using it in place keeps each getter short and keeps its own steps where they are.

The one thing I need to be sure of is that reading the field straight after writing it gives back the same object the local held. In Startup nothing runs between the assignment to actConsoleDlg and StartForm, or between the assignment to actHW and StartSystemOperation. The order is also kept: actHW is set before StartSystemOperation runs, as it is today. So anything reached during that call that reads actHW still finds it. This all probably runs on the UI thread, so no other thread should be able to swap the field in between, though that assumption is worth a quick look. Inlining the (IntPtr)gHW cast keeps the same conversion. The version helper returns exactly the same format string with the same arguments.

The same cleanup applies across the project's dialogs. One call site subscribes app.actConsoleDlg.DataCallback to grabber.trecHandler, and the stop and timer paths later unsubscribe it. Dropping the local dlg there still passes the same instance and method, so the -= still matches the +=. In the DVDI dialog, the drop-down width branch works out to the larger of num2 * 10 + 4 and the box width, so Math.Max gives the same value. The unused stemp formatting in the frequency loop can go as well.

Because this is meant to change nothing, a test should pin down the things a careless inline could break. After Startup, actConsoleDlg and actHW are set and the console is shown owned by the host window. Each lazy getter returns the same instance on later calls and starts its form only once. The getters that hide their dialog still leave it invisible. The version helper still returns "Release {0:D}.{1:D}.{2:D} Build {3:D}" filled from the assembly version. A measurement start and stop still leaves DataCallback unsubscribed afterwards.